The launcher's left-side announcement panel has its height fixed by magic numbers that only match the current top and bottom bars. If either bar's height changes, the panel will overlap or fall short of them. It should always fill exactly the space between the two bars. While in this constructor and the announcement loader, I also want to drop leftover aliases and copies that make the code harder to read. Launcher behaviour, the config file handling and the announcement text shown should stay the same.

In the constructor, `cfgPath` is built from `exeDir`, then copied into a local `p`, and `p` is used for `Cfg.Load`, the first-run `Save` and the later `SaveIfDirty`. The alias adds nothing and makes a reader check whether the two paths can differ. I'll use `cfgPath` directly everywhere. Load, the existence check, the ignored write failure and the save after `BuildUi` all stay as they are.

The real problem is in `BuildUi`. `annH` is `clientH - 48 - 78`. Those constants probably mirror the heights of the `top` and `bottom` panels, but nothing ties them together. Since `bgBox` is docked to fill the area between those panels, subtracting `top.Height` and `bottom.Height` gives the announcement panel the same vertical extent with no duplicated numbers. I still need to confirm that both panels have their final heights set before `annH` is computed. If a height were assigned later, or changed by docking afterwards, I would read a stale value.

In the announcement fetch, `title` and `body` are copied into `fTitle` and `fBody` before `BeginInvoke`. The comment says this is for definite assignment. The anonymous delegate can capture `title` and `body` directly as long as every path through the try/catch assigns them, and the compiler will reject the build if any path doesn't. I also need to check that nothing reassigns `title` or `body` after `BeginInvoke` is queued, because the delegate sees the variable itself, not a snapshot. To verify, the build should compile cleanly. A first run should create the config file. The announcement panel should fit flush between the bars. A failed fetch should still show the error title and message, scrolled to the top.